The update-check code in ChackUpdate compares the locally stored common scenes and customized houses against the server's lists to count what has changed. The loop variables in those comparisons are misleadingly named. The scene loop calls its items "houses", and the names `listMyHouse` and `_curHouse` do not show which side is local data and which is server data. That makes the version comparisons easy to misread. The loops should read plainly as local-versus-server checks, with behavior left unchanged.

In the scene check, `GlobalData.listCommonScenes` holds the local profile data and `GlobalData._listCommonScenes` holds the server data, read from `strProfileCommonScenes` and `strProfileAllCommonScenes` respectively. The loop still calls the outer item `listMyHouse` and the inner one `_curHouse`, even though both are `CommonScenesStruct`. Those names were probably copied from the house loop. The house check later in the file uses the same two names over `listHouseCustomize` and `_listHouseCustomize`. An existing comment there already says the underscore lists hold the server data. In both places the real question is whether the local version is older than the server version, and the names hide which side is which.

I'll rename the variables to say their role: `localScene` and `serverScene` in the scene loop, and `localHouse` and `serverHouse` in the house loop. I'm not renaming the `GlobalData` fields to match. Those fields are probably shared across the project, so changing them would be a far larger change than a readability fix calls for. The variables are local to each foreach, so nothing outside these loops refers to them. The comment about ID and BuildID matching still reads correctly and can stay.

This is a pure rename, so the logic must not change. Scenes still match on `ID` alone. Houses still match on both `ID` and `BuildID`. The strict `<` comparison on `Ver` still decides whether `changedSceneCount` or `changedHouseCount` goes up, and equal versions do not count. A test should give a local list and a server list with some entries older, some equal and some missing, and confirm the counts are the same before and after the rename. For houses, it should also cover a case where the ID matches but the BuildID differs.